The OK handler of the setup form creates the Dorios shortcut through a shell object built from a fixed CLSID and then force-releases it as COM. That breaks whenever the shell is not a genuine COM object, such as in unattended tests. The shortcut should still be made and saved in that case.

Today the Else branch looks up a Type from the WScript shortcut CLSID, builds the shell with Activator.CreateInstance, and creates and saves a shortcut at BelvarenN pointing to BelvarenP with Dfolder as its working directory. Right after Save it calls Marshal.FinalReleaseComObject on both the shortcut and the shell. Both steps tie the code to a real registered COM class. FinalReleaseComObject throws when handed an ordinary managed object, so any shell that is not COM-backed, like one a test setup probably provides, makes btnOK_Click fail after the shortcut has already been written.

I'll create the shell with CreateObject("WScript.Shell"), so the class is found by ProgId rather than by GUID. I'll also drop both forced releases and let the runtime collect the objects. Releasing only when Marshal.IsComObject is true would also work, but it adds branching for little gain in a one-off setup step. The shellType lookup becomes unused, but I'll leave it in place for now. A test should click OK against temporary folders. It should check that DoriosE.exe is copied, that BelvarenPath and ProbPath are stored, that the .lnk carries the right TargetPath, and that a desktop copy appears. Missing source or destination folders should give their own messages.